The transfer-loading code in the signing module has piled up needless ceremony. The selected group's id is run through Convert.ToInt32 each time it is compared or formatted, copied into a throwaway local just to build the call parameters, and the method's result goes through a separate flag variable before each return. The same habits, redundant temporaries and return-value holders, appear in the neighbouring signing code. I want these places simplified so the intent is plain to read, with no change in behaviour: the same early exits, the same parameter string sent to the server, and the same status labels.

The loading method first checks whether the selected group, SignerApp.m_zaznaczonaGrupa, has id 0. If it does, the method returns false and leaves the view as it is. Otherwise it hides the results, clears prCollection, and, when nobody is logged in, shows a message and returns false. If all is well it sets _blokowanieOstrzezen and builds a "group:*:P" or "group:*:T" string for SignAsync call 146, then returns true to mean a load was attempted. Every return goes through a local ret, and the group id is converted with Convert.ToInt32 twice, once of them into a local HowTp that exists only to be turned back into a string. The completion handler does the same conversion twice more when it picks between the all-groups, special-group and plain-group status labels.

Because the id is compared directly with 0 and with negative values, it is probably already an integer, which would make the conversions no-ops. I plan to compare and format the id directly, return the literals, and drop ret and HowTp. I prefer this to keeping HowTp and reusing it in the checks, because the handler runs later as a separate callback and would still need to read the id itself. Reading it straight from m_zaznaczonaGrupa in both places keeps the two consistent. If the id's type turns out to be wider than int, the output of ToString does not change, and only ids that would have overflowed the conversion behave differently. I still need to confirm the declared type.

Elsewhere the same cleanup applies. The contractor-group request can pass m_zaznaczonaGrupaKontrah.id.ToString() directly instead of through two temporaries. An unused TransferDocument allocation in useExecute can go, and the two signing helpers can return dane, and dane + "/" + opis, without a returnValue local.

A test should pin down four things. Group 0 returns false and leaves prCollection untouched. A positive group with pokNiezaakceptowane set produces "5:*:P", and without it "5:*:T". A failed SignAsync still clears _blokowanieOstrzezen and shows the results. In the handler, id 0, a negative id and a positive id each pick their own label.